Several local variables in the main window code have names that say something other than what they hold, which makes the rendering code harder to read and maintain. Examples: a brush called italic that is not used for italics, a Border factory called presenter, archive column widths called check and archive width when they size the date and creation columns, a theme colour called memo colour in the archive view, and a string of digits called half in the time parser. Rename these so each name matches its contents. Behaviour and on-screen output must stay exactly as they are.

In the memo row of the task list, the foreground brush is built from ThemeMain.Color at alpha 0xB4 and stored in italicBrush, yet the TextBlock it goes to sets no italic style. Nothing about it is italic, so the name misleads anyone looking for where italics come from. I will call it memoBrush. In the context menu template, the FrameworkElementFactory is created for typeof(Border) but named presenter, which reads like a ContentPresenter or ItemsPresenter. Since the StackPanel marked IsItemsHost is what actually hosts the items, calling the outer factory border matches what it is.

The archive view has the worst case. The comment says the number, date and creation columns are 35, 42 and 70 px at 14 px, and the column comments say Col1 is the date and Col3 is created_at. The width variables are still checkWidth and archiveColWidth, probably left over from a checkbox layout. I will rename them dateWidth and createdWidth. The theme colour there is called memoColor, though this view has nothing to do with memos, so themeColor fits. The title TextBlock is called titleInline and its title Run titleRuns, which is backwards on both counts: one is a block, the other is one run. They become titleText and titleRun.

In the tag list and the colour picker, TextBlocks called tagStr and titleStr become tagText and titleText, in line with lineText and the other TextBlocks nearby. The palette loop names the swatch foreground bgBrush, but it is set as a Run's Foreground and never as a background, so swatchBrush is honest. In TryParseTime, half collects ASCII digits and full-width digits mapped down by offset. The name probably refers to half-width characters, which is unclear at best. digits says what the string holds.

I am only renaming and not restructuring anything. For example, I could pull the repeated FromArgb-on-theme-colour pattern into a helper, but that changes the shape of the code. Keeping it to renames means every expression, alpha value, width multiplier and layout call stays exactly as it is. Scope has to be checked: titleText and titleRun are reused in the colour-picker method, but that method is separate from the archive loop, so no names collide. In the tag-list loop, tagText is new alongside the existing tagRun. In the archive loop, titleText is declared inside the loop body, so it does not clash with anything else there. Each renamed identifier also has to be updated at every use inside its method: Grid.SetColumn, Children.Add, Inlines.Add and the Substring calls in the parser. One missed use would fail to compile, which actually helps catch mistakes. No other file should touch these names, since they are all locals.

The edge cases are simply all the cases, because nothing should change. TryParseTime still has to accept four digits as HHMM, three digits as HMM and one or two digits as the hour with minute 0, and still reset both outputs on failure. Full-width digits must still map through the offset.

Since behaviour stays the same, a test should pin down existing results. For TryParseTime, cover "0900", "18:30", "900", "8", full-width input, and rejects such as "2460" or "abc" that leave hour and minute at 0. For rendering, checking the archive column widths at a known font size, and that menu items still show up in the bordered template, is enough.